Picking by scanned serial numbers does not post anything. The serial list is never loaded, so no stock adjustments or picking/delivery documents are written, yet the call still reports success, only with a different message. The scanned serials should be loaded with their item masters, and each picking serial should be saved under its picking detail, so transfers actually record.

Right now the DapperExtensions.pipeline.Execute block after the earlier step has an empty lambda, so `result` is never filled. The comment below it says everything downstream depends on that list. Without it the method skips the real work and returns success with another message. The fix is to run a query inside that pipeline call, so it gets the same deadlock retry as the other steps. The query selects a_item_serial joined to a_item_master, filtered by the Distinct SerialNo values of pickingList.ItemSerialList. Dapper multi-mapping attaches each master to `s.a_item_master`, which later code probably reads for item details. One joined query avoids a lookup per serial. With select * both tables expose ItemMasterId, so I need to confirm that splitOn "ItemMasterId" splits at the master's columns. I also need to check what happens if one serial string matches rows under different items.

The second gap is where pcking_serials are built from the loaded serials. They carry brand and model data but no link to `dtl`. When saved, they probably end up without a PickingDetailId. Setting `a_picking_detail = dtl` ties them to the detail. A test should post a serial-based transfer picking and count one joined chain: a_picking_serial, then a_picking_detail, a_picking, a_order, and the delivery order serial. It should also check the expected message and the issued flags.